The income dialog view model has several boolean assignments written as a conditional that returns true or false, such as setting the free-deduction flag from whether the deduction code is "599", and enabling the month field when the month is positive. These redundant ternaries add noise and draw analyzer warnings. Simplify them to the plain comparison so the code reads clearly. Loading, enabling and deduction handling must behave exactly as they do now.

In the constructors that load an existing income record, the view model sets `_free` with `DeductionCode == "599" ? true : false`, and in one of them it sets `MonthEnable` with `income.Month > 0 ? true : false`. The comparison already produces the bool, so the ternary only repeats it. There is no bug here. It is a readability cleanup. I keep the expression order as it is. The comment in the first constructor explains why this matters: `_free` is assigned after `IncomeSum` so that loading does not copy the income into the deduction, and the stored `DeductionSum` is applied next and kept. Moving any of these assignments could change that behavior, so I only shorten the right-hand side in place.

Writing `_free = DeductionCode == "599"` and `MonthEnable = income.Month > 0` gives the same value in every case. That includes a null `DeductionCode`, which compares false either way, and a zero or negative month, which gives false either way. `EnableDeduction` depends on `!_free` and still gets the same input. I could have introduced a helper for the "599" check, but that would go beyond a simplification, so I leave it. No other code needs to change. Existing tests around loading a record with code "599" should still show the deduction disabled and `DeductionSum` preserved. They should also show the month enabled only when the month is greater than zero.